Terrain lookups only work for points north of the equator and east of Greenwich. For a point with a negative latitude or longitude, the HGT and .dat file names come out wrong. They either carry a minus sign, as in "-05", or name the wrong degree cell, and HGT names are always N/E. Whole-degree HGT bounds are also off for such points. In addition, SRTM void cells stored as -32768 are read as real heights and produce deep spikes. Lookups should work anywhere on the globe, and both kinds of void should read as height 0.

Today `GetFileNameDat` and `GetFileNameHGT` get the degree cell by casting the coordinate to int. That cast truncates toward zero, so -0.5 becomes 0 and -5.3 becomes -5. Tiles are named after their south-west corner, so both of those are the wrong cell. In `GetFileNameDat`, the remainder `lon - lonVal` then goes negative, and a comment already notes that `GetTileNameIndex` has no quarter letter for it. The degrees are also formatted with "D2" and "D3" on the signed value, which prints a leading minus. `GetFileNameHGT` is worse: it hard-codes "N" and "E", so a southern or western tile can never be found. The HGT branch that computes bounds when `metaSize == 0` uses the same truncation for `lonLeft` and `latBottom`. Even if the right file were opened, the interpolation would then use the wrong cell.

The fix is to use `Math.Floor` everywhere a degree cell is chosen. Floor always gives the south-west corner, and the remainder stays in [0, 1), which is the range `GetTileNameIndex` already handles. The number in the name then becomes the absolute value of the floored degree. The hemisphere letter comes from `GetLatName`/`GetLonName`, which the .dat path already calls with the raw coordinate. I'll reuse those in the HGT name rather than branching on sign a second time. I still need to confirm that they return S/W for negative input and N/E for zero. Nudging the value before the cast would also work, but it breaks at exact integers and is harder to read than Floor.

Edge cases I need to handle. Exact negative integers, such as -5.0, floor to themselves and name S05/W005, which matches the SRTM convention. Values just below zero, such as -0.5, floor to -1. The letter is still S/W because the sign of the raw coordinate is negative, so the name becomes S01/W001. Zero itself should stay N00/E000. For .dat files, the quarter letter in the south and west now counts up from the south-west corner of the degree. I think that matches how those files are laid out, but I need to check it against a real southern tile. In the bounds branch, `lonLeft` and `latBottom` now take a double from Floor. The `+ 1` for the right and top edges stays as it is.

Separately, the four corner reads in the height lookup treat only `INVALID` as nodata, and the comment describes that as short.MaxValue. SRTM HGT voids are stored as short.MinValue, so they currently come through as -32768 m and wreck the interpolation. I'll map both values to 0 at each of the four reads, which keeps the existing "nodata reads as 0" behaviour.

Tests should cover the following. Names for all four quadrants, for example (-0.5, -0.5) giving an S01...W001 HGT name and a matching .dat name with a valid quarter letter. Exact integers, both positive and negative. Zero. The bounds for a negative point, which should be the floor cell and the floor cell plus one. A tile with a -32768 sample, which should read as 0 and not as a large negative height.